In the application settings, the last-used group name and module name are plain strings. The other application values, such as the trace comment, trace comment remark and anechoic box number, are wrapped setting values that are read and written through accessors. These two fields should be stored and handled the same way, so that all application settings are treated consistently when they are saved and checked. The group/module selection dialog has to keep its current behaviour:

- preselect the last module,
- open a group temporarily without changing the remembered names,
- remember the chosen group and module when they are applied.

This dialog uses `LastModuleName` and `LastGroupName` as bare strings in three places. In `init` it compares each `app.modules[i].name` against `LastModuleName` to choose `cmbModule.SelectedIndex`. In the group-open handler it saves the old values, sets both fields to the chosen group file name and module, rebuilds the clone through `init`, and then puts the old values back. The comments there say this keeps the dialog from changing what the application remembers until a save. In the apply handler it sets both fields and writes the application file with `write<SettingApplicationW>`. Once the two fields become wrapped values, like `traceComment` and `IDSettingEUTAnechoicBoxNumber` already are, none of these uses work as they stand. The plain assignments and the string comparison have to go through the wrapper.

I could add implicit string conversions to the wrapper type so this file compiles unchanged. That would hide the change and differ from how `FormSetting` and `FormMain` already read these settings with `get()` and write them with `set()`. So I am using explicit `get()` and `set()` calls everywhere.

The module comparison in `init` must compare the string from `get()`, not the wrapper object. The save-and-restore in the group-open handler must capture the string values with `get()` before overwriting, and restore them with `set()`. Otherwise the chosen group and module names could stay in the remembered names. Other readers of these fields, such as the summary header in `FormMain`, already read `LastModuleName` with `get()`. I also still need to check whether the apply path should recompute the application CRC before writing, as `FormSetting` does.

A test should pin down three things:
- After `init`, the selected module matches the remembered last module.
- After opening another group, both remembered names are unchanged.
- After applying, the written application file holds the chosen group file name and module name.